The SaveRow paths for user competency records skip validation. InsertRow and UpdateRow both check the record first and report problems through rlsBLLMessage. SaveRow goes straight to the data layer, both in its plain form and in the form that joins the caller's connection and transaction. So an invalid competency record can be written just by calling SaveRow, and the caller gets no messages back. I want SaveRow to reject invalid records the same way InsertRow and UpdateRow do, in both forms, so that every write path enforces the same rules.

Right now both SaveRow overloads build a clsDALUserCompetency and branch on vdrUserCompetency.lngPKUserCompetency. A key above zero goes to UpdateRow, and a key of zero or below goes to insert. The transactional overload passes rcnn and rtrn through. Neither overload creates a clsUserCompetencyValidate, so rlsBLLMessage is never added to. The comment near the top of the class even says SaveRow does not check the row, which was a known gap.

The fix is to put the same check that InsertRow and UpdateRow use in front of the key branch in both overloads. Each one creates a clsUserCompetencyValidate and calls ValidateUserCompetency with the record and ref rlsBLLMessage. If that fails, blnSuccessful is set to false and the data layer is never called. Otherwise the existing update/insert branch runs unchanged. I want to reuse that validator rather than add separate insert and update checks inside SaveRow, so the rules stay in one place. In the transactional overload, a validation failure means nothing is written, but the transaction is still the caller's. The caller sees false and must still commit or roll back, and the comment there should say that validation comes first. I also need to fix the comments near the top of the class and inside SaveRow so they no longer say SaveRow skips validation.

I should check whether any caller relies on SaveRow accepting records that ValidateUserCompetency would reject, such as bulk imports. Tests should cover both overloads. An invalid record should return false, add messages to rlsBLLMessage and cause no DAL call. A valid record with a positive key should still update, and a valid record with a zero or negative key should still insert.